Every database-backed test class in the test project builds its own throwaway SQLite file: it picks a temp path, points DbUtils at it, sets the store session, seeds rows through a connection it must remember to close, and deletes the file on dispose. The table, bill-number and service-charge tests already share one such base, but the promotion, hot-sale and payment tests repeat it all by hand. One common base for every database test is wanted, so the setup lives in one place. Each test should seed only the rows it needs, and each assertion should run against that data.

PromotionServiceTests implements IDisposable. It builds a "zalrodex-prom-" path under the temp folder and sets DbUtils.DbPath, GlobalData.SID = 5 and GlobalData.SPID = 2. In the constructor it opens a connection and inserts three prodfullcut rows: two for SID 5 (80..149.99 cuts 10, 150..999 cuts 30) and one for SID 6. It closes the connection in a finally block, and Dispose deletes the file and ignores an IOException. HotSaleProductServiceTests and PaymentSaveTests copy this with other prefixes. In the Main tests, MainDb does the same for store 1 of chain 2, resets SysParainfo and offers a static Execute that runs SQL and then closes the connection.

I mean to move MainDb's body up into a project-wide base, TestDb, and have every database test derive from it. The helper carries over exactly, and it takes away the repeated try/finally around getConnection and Close. PromotionServiceTests keeps only SID = 5 in its constructor, because that base sets store 1. SPID 2 is probably left to the base as well, as MainDb sets it, so I need to check that the base really does. The unused System.IO, System.Data.SQLite and Dapper usings go, and so does each Dispose.

Where the seed goes matters. I move the prodfullcut insert into CutOfTheRangeHoldingTheNetAmount, so the data sits next to what it checks. BelowEveryRangeGivesNoCut then has a catch: with no seeded rows, CheckFullCut(90, 5, 10) would return 0 anyway, and the test would pass for the wrong reason. So I fold its assertion into the seeded test. There, 75 is below the 80 lower bound while the SID 6 row, which also starts at 80, is skipped. After the change the test still has to show 10 for 100, 30 for 200 and 0 for 90. The [Collection("Online")] attribute stays, since these tests share GlobalData statics.